The WPF form files in the SimpleShareWPF.WPFForm namespace carry many using directives for namespaces they never use, such as DrawTools, DrawToolsWPF, analytics, capture mode, notification and pencil tool options. This clutters the headers, hides the real dependencies and produces unused-using warnings. The goal is to have each file import only what it actually uses, with behaviour unchanged.

This file imports DrawTools, DrawToolsWPF, SimpleShareWPF.Analytics, SimpleShareWPF.Constants (next to the singular SimpleShareWPF.Constant), and the WPFForm CaptureMode, Notification and PencilToolOption namespaces. As far as I can tell, the body uses none of them. What it does rely on is Constant, engine, Helpers and WPFForm.History, plus the System.Windows imports and the Point alias. I am only removing directives here, not moving any types. The same cleanup probably applies to the sibling form files, so I am doing them together and keeping each edit limited to the using block.

The main risk is a dropped namespace that turns out to supply an extension method or a type that is referenced only in XAML code-behind or partial classes. The compiler is the real check. A full build with no new errors, and ideally no new warnings, is what has to pass. No runtime test is needed, because removing imports does not change behaviour.